The SQL generated by the query builder is wrong in two ways. First, when a column has an aggregate, the table alias is put in front of every occurrence of the column's name, even inside other words. A column named "A" with "MAX(A)" comes out garbled, because the "A" in "MAX" gets the alias too. Second, a table showing the count(*) marker is joined with LEFT OUTER JOIN even though no outer join was asked for. Both aggregates and join types should come out as the user set them.

Today the aggregate expression is qualified with a plain string Replace of colName by tableAlias + colName. That works for "sum(AMOUNT)", but it hits every substring. With colName "A", the expression "MAX(A)" gets the alias inside the function name as well as on the argument. The same faulty expression is built again for the HAVING clause. I want to replace only whole-word uses of the column. So I match colName, escaped with Regex.Escape, and use lookarounds. The match must not follow a word character, a dot, a quote or a dollar sign, and must not be followed by a word character, a quote or a dollar sign. This also leaves an already qualified "T2.AMOUNT" or a quoted name alone. I give Regex.Replace a match evaluator rather than a replacement string, because a "$" in a column name would otherwise be read as a substitution. Matching stays case-sensitive, as Replace was. I build the result once and use it for both the select field and the HAVING clause, so the two cannot drift apart.

The join type is currently taken from tbl.Image being null. The existing comment assumes that only nodes with the outer-join flag carry an image. A count(*) image breaks that assumption and turns the join into LEFT OUTER JOIN. The metadata read from the node's tag already has ApplyOuterJoin, so I decide on that flag instead and update the comment. The 2*j indentation stays as it is.

Tests should check three cases. A column "A" with "MAX(A)" must yield "MAX(T1.A)" in both the select list and HAVING. "sum(AMOUNT)" must still give "sum(T2.AMOUNT)". A joined table with a count(*) image but no outer-join flag must produce INNER JOIN, and a flagged one must produce LEFT OUTER JOIN.